Expense activities from the ObleLin extract are created with the raw legacy values as their parent and user ids. Those ids do not match the identifiers the migration target expects, so expenses fail to link to the right project or phase and timekeeper. They should resolve the same way time activities already do.

Right now the expense activity packet builds Parent.Id by interpolating Input.KeyFieldId straight into a string, and User.Id by interpolating Input.TimeKeeper. The template id, by contrast, already goes through GetTypeOfWorkTemplateId. The time-activity path in TransactionSessionAgent already sends the key field through GetKeyFieldId for its parent. So expenses and time entries for the same legacy row probably end up pointing at different ids. The fix is to route KeyFieldId through GetKeyFieldId and TimeKeeper through a GetUserId helper. TransactionSessionAgent should switch its user id to GetUserId too, so both agents build ids from one shared place instead of each formatting its own strings.

GetUserId has to exist where both agents can reach it, probably on the shared base, and it should handle a null TimeKeeper the way the old interpolation did. The old code turned null into an empty string, so I need to check what GetKeyFieldId does with null. Unrelated edits also land nearby: the tag category id and the MatterNote column name. A test should check that one legacy row yields matching Parent and User ids on the expense and on the time activity.